Iris cameras can freeze a WinForms application. When irises are acquired, the event is delivered to each camera's handler while the device manager list is still locked. If the UI thread is meanwhile waiting on that same list, for example to create or dispose a manager, both sides block forever. Event delivery should never hold up other manager operations.

Separately, if stopping capture fails with an error, the camera stays marked as "stopping" and quietly drops every later acquisition event. A failed stop should leave the camera usable.

Right now the native callback OnIrisesAcquired takes lock on IrisCameraMan.irisCameraMans and keeps it for the whole dispatch. Inside that lock it wraps the native left and right image handles, builds IrisCameraIrisesAcquiredEventArgs, and walks every manager. For each one it either calls OnIrisesAcquired directly or marshals onto the UI thread with a synchronous synInvoke.Invoke. That synchronous Invoke is where things go wrong. The callback thread holds the list lock and waits for the UI thread. If the UI thread is itself blocked on the list lock, for instance while building or disposing a manager, neither side can move.

The fix is to hold the lock only long enough to copy what I need. Under the lock I turn each manager's Cameras[hCamera] into an IrisCamera array with ConvertAll(...).ToArray(). Then I release the lock and do everything else outside it: wrapping the images, building the event args, and dispatching. I still keep the per-camera protection of isStopping plus Monitor.TryEnter on synInvokeLock, so a stop in progress still suppresses marshalled calls. I considered switching to BeginInvoke instead. I rejected that because the NImage wrappers are disposed in finally blocks right after dispatch. An asynchronous handler would then see disposed images, so the synchronous Invoke has to stay for this event. The left and right image try/finally blocks keep their nesting, just one level shallower.

There is an edge case with the snapshot. A manager removed after I take the copy can still get one last event for its camera. That seems acceptable, but it is worth checking that a disposed IrisCamera tolerates a late OnIrisesAcquired. The lookup itself still runs under the lock, so its behaviour if the handle is missing does not change.

The second bug is in the stop path. isStopping = false runs only after IrisCameraStopCapturing succeeds. If NResult.Check throws, the flag stays true and every later marshalled acquisition is skipped. Moving the reset into the finally block, just before Monitor.Exit(synInvokeLock), clears the flag on both success and failure.

The fingerprint scanner code has the same lock-while-dispatching pattern, so I am giving FPScannerMan a shared helper that returns the scanner snapshot. Its scanner added and removed paths now copy the managers and scanners under the lock and dispatch afterwards. OnIsCapturingChanged there can use BeginInvoke because its args are EventArgs.Empty. The other iris camera callbacks, and the add and remove handling in IrisCameraMan, probably need the same restructuring, and I still need to look at them. A test should raise an acquisition while the UI thread is blocked on the manager list and confirm both threads finish. A second test should make stop capturing fail and then check that a later acquisition still reaches the handler.